The reward setup for challenges has comments that label the reward types wrongly. Entries with type 0 are marked as Energy and entries with type 2 are marked as Exp, but type 0 is actually gems and type 2 is actually energy. Anyone tuning challenge rewards reads these comments to decide which amounts belong to which currency, so the wrong labels invite balancing mistakes. The comments should name the correct currency for each entry. What players receive must stay exactly the same: the same types, base amounts, level scaling and limits.

The manager fills `AllReward` with `RewardElement` entries. Each entry gets a `TypeId`, a `Count` and an empty `CardId`. The count is a base value plus a multiple of `Mylvl`, passed through `Mathf.Clamp`. For example, one type 0 entry uses 10 + Mylvl clamped to 10–20, and a type 2 entry uses 100 + Mylvl * 5 clamped to 100–300. The trailing comments call type 0 "Energy" and type 2 "Exp". That doesn't match how these ids are meant to be read. The amounts themselves hint at this: the type 0 rewards are small, in the 10–45 range, which fits a premium currency like gems. The type 2 rewards run into the hundreds, which fits energy. I still need to check this against the code that grants or displays rewards by `TypeId`, so that the new labels follow the real mapping rather than my guess.

The behaviour is already correct. Only the annotations mislead. So the right fix is to correct the comments in place. Changing the `TypeId` values to match the old comments would silently swap what players earn, and that would be a real balance change rather than a documentation fix. Replacing the magic numbers with a named type would remove this whole class of error. But it would reach past this file into every place that reads `TypeId`, and that is a larger change than a comment fix needs.

I'll relabel every type 0 comment as Gem and every type 2 comment as Energy across all the reward tiers in the manager. I'll leave the ids, base values, `Mylvl` multipliers and clamp bounds untouched. Some entries sit near these ones but are outside the blocks I'm editing, such as whatever is added just before each block. I should look at those too and make sure their comments agree with the same mapping, so the file doesn't end up half-corrected. Other places in the project that describe reward ids in words, like UI or balance notes, probably need the same check.

Because nothing executable changes, a test can't observe the fix itself. What's worth pinning is that the reward table stays stable. For a few values of `Mylvl`, a test should assert the sequence of `TypeId`s and the clamped `Count`s in `AllReward`. For example, it could check that the first type 0 entry stays within 10–20 and that the type 2 entries respect their 100–300 and 100–350 bounds. That way, a later attempt to "fix" ids to match comments would be caught.